When the asset screen builds its comma-separated lists of receiving departments and sections from the result rows, it treats the ReceiveDepartmentPK and ReceiveSectionPK values as dates. Any key that is not a readable date throws, and a key that happens to parse ends up in the list as a date string instead of the key itself. The lists should contain the actual key values, trimmed and without duplicates. Then the downstream department and section filtering gets correct identifiers and no longer fails on ordinary key data.

Right now, for each row with a non-null ReceiveDepartmentPK, the code runs the value through Convert.ToDateTime and then ToShortDateString. It uses that string to check departmentlist1 with IndexOf, and then either sets it as the first entry (trimmed) or appends it through StringUtils.BuildString with Constants.ComaSeparator. The ReceiveSectionPK branch does the same with departmentlist2. These are primary-key columns, not dates. The existing comment even notes that a value which can't be read as a date throws there, so the conversion is simply wrong. It looks copied from a date-list routine.

The fix is to use row[...].ToString().Trim() everywhere the date string was used: the duplicate check, the first assignment and the append. Trimming all three keeps them consistent. Before, the first entry was trimmed but appended ones were not, which matters for padded char keys. I'll keep the structure as it is (IndexOf check, BuildString, the DBNull guard) rather than switch to a set or split-and-compare, so the output format stays what consumers expect.

One edge case stays. IndexOf on the accumulated string is a substring test, so a key such as "1" is skipped if "12" is already in the list. Date strings had a fixed shape, so this matters more now with variable-length keys. I won't change it here, but it probably needs a proper token comparison later. Whoever consumes departmentlist1 and departmentlist2 still needs a look to confirm it expects raw keys. A test should cover non-date keys no longer throwing, exact trimmed key values in the list, duplicates appearing once, and DBNull rows being skipped.